The sender-cleanup UI check on MainWindow finds and clicks named controls through its own QaFind and QaClick helpers, while the related cleanup QA code uses FindNamed for the same job. Having several names for one lookup makes the suites harder to read and easy to drift apart. Its local fixture writer also calls store.AddMessage directly with a flag named "read", even though the fixture is about starred, protected mail. I want both suites to share one way of finding and clicking controls and of saving fixture messages. Every assertion, expected count and screenshot should stay exactly as it is.

Right now the sender-cleanup walkthrough in MainWindow's QA code reaches into the cleanup dialog and its owned confirmation windows through QaFind<T> and QaClick. It uses them to read the preselected sender address and mailbox, check whether the Trash and permanent-delete buttons are enabled, tick scope checkboxes, pick the action and press the preview and confirm buttons. The cleanup probe class elsewhere in the partial MainWindow does the same button lookups through FindNamed<Button>. These are two spellings of one idea: find a named control of a given type inside a window. Cancelling still goes through CreativeQa.Click, and I leave that alone.

I want one vocabulary: Control<T>(window, name) to look up and Click(window, name) to press. This is a rename at each call site. It does not change which control is found or in what order things happen. The window arguments stay the same: dialog, confirmation, emptyConfirmation and review. The expected strings stay the same, such as "4 emails ready to clear" and "6 emails ready to clear". The WaitFor conditions and Assert messages stay word for word. In the other file every FindNamed<Button> becomes Control<Button> too, so MoveEnabledFirst through MoveEnabledFifth and DeleteEnabled read the same way as this walkthrough. Before I switch over, I still need to check that Control and Click resolve in both places. I also need to check that Click finds controls by the same name that QaClick used. Otherwise the preview and confirm presses would silently miss.

The second part is the local Insert helper. Today it calls store.AddMessage(account.Id, folder, uid, sender, subject, read, source) and passes its bool as the read flag. The comments describe uid 5 as protected and starred, so calling that argument "read" is misleading at best. I am renaming it to star. Insert will build a CleanupQa with the same checks, owner and images, then hand the work to its SaveFixtureMessage. That way both suites create fixture mail through one routine and cannot drift on subject text or flags. I could have kept calling store.AddMessage here and only renamed the parameter. But then the fixture rules would live in two places, which is the same kind of duplication I am removing for lookups. Building a small CleanupQa per insert is cheap, because it only carries references that already exist. Whether SaveFixtureMessage really treats the bool as starred, and whether it still returns the id that Row(late) depends on, is something I have to confirm in that class.

There are a few edge cases. The late Trash insert at uid 77 and the Inbox insert at uid 88 both pass false. They must still land in the store synchronously, because the assertions right after them count rows: store.Count == 4 after emptying Trash, and Row(late) must not be null. If SaveFixtureMessage ran asynchronously or filtered anything out, those counts would break. The protected message also has to stay protected. The Trash move asserts Row(starred).Folder == "INBOX", so whatever sets up that row must still mark it starred.

Nothing in the store, the dialog or the cleanup logic changes. Only the test vocabulary and the fixture path move.

The walkthrough itself is the test. The preview counts need to read 4, then 6, then 4 with Inbox only, then 6 again. The Trash move has to keep 9 rows with no network use. Cancelling permanent deletion has to leave the 9 rows and a single job. Confirmed permanent deletion has to bring the count to 3. Empty Trash has to spare the late arrival, and releasing an interrupted job must keep network at 1. If all of these still pass, the renaming and the shared fixture writer kept the behaviour intact.